The picker overlay's code has accumulated small readability problems that make it harder to maintain, though the behaviour itself is fine. There is an unused using directive, a region heading and a comment are misspelled, some enum references carry the full System.Windows.Forms namespace even though that namespace is already imported, and several locals have names that mislead. One shadows the EventArgs type name, one is called Clone, and one is called AvgColor although it holds a single sampled pixel. Please tidy these up without changing any behaviour, so the file reads cleanly and honestly.

This is a cleanup of the picker overlay form and nothing more, so my rule throughout is that nothing observable may change. Mouse handling, keyboard nudging, panel dragging, grabbing a selection and the colour sample readout all have to work exactly as they do now. Every edit should be something the compiler can show is equivalent: a rename within one method, a redundant qualifier dropped, a comment fixed.

First the directives. System.Linq is imported, but I expect nothing in the file uses its extension methods. Enum.GetNames feeds a plain foreach, and the rest is WinForms and drawing work. I will drop it and let the build tell me if some Linq call was in use after all. System.Windows.Forms is already imported, so MouseButtons.Left, MouseButtons.Right and Keys.Up, Down, Left and Right can lose their fully qualified prefixes in PickBox_MouseDown and the key handler. I need to make sure nothing else in scope declares a MouseButtons or Keys that the short name could bind to. The Studio.Windows.ImageBox import and the form's own namespace probably don't, but that is worth a quick look before I rely on the short form.

The local names are the real point. In the panel mouse-move handler a MouseEventArgs local is called EventArgs, which hides the System.EventArgs type inside that method. It works, but it reads like a type and would confuse anyone who adds code there. It holds the cursor in form coordinates, built by offsetting e by panelInfo.Left and panelInfo.Top, so formArgs is the honest name. Every use changes with it: the UpdatePanel call, the two panel offset sums, and the reset of _StartPos. I have to keep the order intact. UpdatePanel runs first, then the panel moves by the delta from _StartPos, and then _StartPos takes the new location.

In SaveSelection the Clone local is a copy of _Rect. The code keeps that copy, clears _Rect, refreshes so the frame and panels are not captured, grabs with PixEye.Snapshoot, and puts the rectangle back. Clone hints at an ICloneable call that isn't there, and Rectangle is a struct, so plain assignment already copies it. I will name it savedRect. Its use in both the Snapshoot call and the restore has to change together, or the rectangle would not come back.

In the magnify update, AvgColor comes from a single BackMagnify.GetPixel at the centre, MX / 2, MY / 2, and the existing comment already calls it the colour in the rectangle centre. Calling it an average misstates it, so I will use sampleColor. The pictureBoxSample background and the "Color ({0}, {1}, {2})" label text stay exactly as they are. The "Constances" region heading becomes "Constants", and "procesing cobboList" becomes "processing comboBox".

No other file should need changes, since every rename is local to its method and no member or public name moves. For checks, the build must succeed with no new warnings about an unresolved name, especially once System.Linq is gone. A manual run should confirm that dragging the info panel tracks the cursor, that arrow keys still nudge and regrab the rectangle, that right click still only clears the selection, and that the colour label shows the same RGB values for a given spot as before.